Encoding an image with a FractalEncoder fails when nothing is subscribed to its ProgressChanged event. As soon as progress crosses a whole percentage, the encoder crashes. Callers that only want the compressed output and don't care about progress should be able to encode without having to attach a handler.

In the generation loop, the encoder adds a step to _progress. When the floor of the percentage goes up, it calls ProgressChanged(this, null) directly. The comment above that call even says there is no null check and a subscriber is required. With no handler attached, the event delegate is null, so the first whole-percent change throws a NullReferenceException and the encode dies. The command-line path probably subscribes, which would explain why it works.

The fix is to raise the event with the null-conditional invoke, so that no subscriber means no-op. I'll also update the comment to say the event fires only on a whole-percentage change and only when someone is listening. I prefer this over requiring callers to attach a dummy handler, or initialising the event with an empty delegate, because it keeps the field semantics unchanged. The throttling on whole percentages stays the same. The test should build a FractalEncoder directly with no handler and small settings, such as GenerationNumber 1 and PopulationSize 5, call Encode, and expect no exception.